Two player behaviours have no test coverage. Toggling the player component off and back on could leave a button press doing nothing or acting twice. A non-player body entering a pickup first could wrongly count it or consume it. Both should be covered by tests.

The existing player test holds a press, runs the host, and checks that linearVelocityX is 8. It then presses again. Between those two steps I disable and re-enable Player. Any input subscriptions or latched press state the component keeps across OnDisable and OnEnable then get exercised. If re-enabling registers a handler twice, or a held press survives the toggle, the next Press() acts more than once or not at all. The assertions that follow should catch that. I also note, probably, that the player behaviour may need adjusting if this fails.

For the pickup test, I place a "Drone" box with a dynamic, zero-gravity Rigidbody2D at the same spot as the pickup. It overlaps the pickup before the player reaches it. The count must still reach exactly one from the player alone, the pickup sound must play, and the pickup must not be used up by the drone. The existing "counts once" checks then cover both cases.